The refactoring UI has no text for a variant of Make Explicit that also turns an anonymous type into a named one. Without it, users cannot see the operation, read what it does, or recognise its hint. It needs a name, a hint and a description explaining its wider effect.

The UI string classes here each expose static Name, Description and sometimes ActionHintText properties, one class per refactoring. MakeExplicit has its entry, but nothing covers the case where the variable's type is anonymous. There, making the type explicit means first creating a named type and substituting it. I'll add a sibling class next to MakeExplicit that follows the same pattern, rather than overloading MakeExplicit's strings. The hint can stay "Make Explicit" so the action looks familiar. The name adds "(and Name Anonymous Type)" so the two are told apart in menus and options.

The description must warn that other anonymous types of the same shape in the current project are replaced too. That scope is what makes this more than a local edit. The refactoring provider that reads these strings probably needs to be wired up separately and still needs a look. A test should check that the provider shows the distinct Name while the hint text matches plain Make Explicit.